The code that builds the notice text with company and user details uses misleading local variable names. The user's RUT is held in a variable called `rBodega`, which suggests a warehouse rather than a person. The company row is called `rowEmpresaGralEmpreTMP`, which reads like a leftover temporary. Anyone maintaining this block has to work out what each value really is. The names should say what they hold. The generated notice text and runtime behaviour must stay exactly as they are.

This block loads the web user's row through `_controller.GetUsuarioWeb(_idUsuario)` and the general company row through `_controllerRemu.GetEmpresaGeneral(_idEmpresa, 2)`. It then parses `rowUsuarioWeb.Rut` into an int, inside a try with an empty catch, and builds `txtAviso`. That text carries the company name from `Logo`, the formatted company RUT and check digit, the user's full name, the formatted user RUT with `DV`, and the user's mail. The parsed integer is named `rBodega` even though it is the user's RUT and has nothing to do with a bodega. The company row variable carries an unclear "GralEmpreTMP" suffix. Those names make the code easy to misread, for example as if a warehouse identifier ended up in the notice.

I'll rename them to `rutUsuario` and `rowEmpresaGeneral` and touch nothing else. The parse, the silent fallback to 0 when `Rut` isn't numeric, the "##,0" formatting, and every label string keep their current form. One could also tidy the empty catch or switch to `int.TryParse`. That would be a behavioural cleanup, though, and I'd rather keep this step a pure rename so it stays easy to review.

Both variables are locals in this block, so every use sits within the few lines that build `txtAviso`. I still need to check that none is used further down the method past this section, and that the new names don't clash with another local or field in scope. A compiler error would catch a clash, but a missed reference is worth a search. Tests should confirm that the produced notice text is identical for a normal user and for one whose `Rut` doesn't parse, which still shows "0-" plus the DV.